In the water and feed settings screen, when a value is refused during validation, it is sometimes put back wrong or not at all. This is especially so after the lower grid refreshes. Editing the Set window's two-row feed-days grid can also run checks meant for the main table's rows. Refused edits should restore the previous value correctly, and each grid should be validated only by its own rules.

Right now the load path calls MyBase.UpdateHelpArray(dg_table) and then UpdateDownGrid(False). The water grid inside UpdateDownGrid also takes the shared help_array, so the snapshot of the table's rows is overwritten. ValueValidation relies on that snapshot to put back a refused value. The fix is to move the UpdateHelpArray call after UpdateDownGrid, so the table's rows take the help array back last. The path that ends with UpdateDownGrid(True) has the same problem and needs a trailing UpdateHelpArray too. I could try to keep separate help arrays per grid, but that would probably touch the base class. Reordering is smaller.

The other problem is that the Set window's lower feed-days grid calls the same validation routine. Its Feed row is already handled by ValidateDownGrid. The fix is an early exit when dg_table's row count differs from m_intTableTotalRows, so row-number checks such as row 3's feed-day-cycle validation don't fire on the wrong grid. I still need to confirm that no valid grid has a row count other than m_intTableTotalRows. A test should show that a refused edit made after the lower grid refreshes restores the prior table value. It should also show that edits in the two-row grid skip the main table's row checks.